The Excel stock import page does not tell users reliably whether rows went into storage. The final result depends only on the last row, so earlier failures go unnoticed and the success message can be wrong. Each failed row should be marked in the progress log. The final message should say success only when every row was stored, and otherwise list the step numbers that failed.

Today the import loop stores each row's InsertStorage result in flag, overwriting it every time. After the loop, the success message and the redirect to StorageAdd_Excel.aspx are shown when flag != 1. So the outcome depends only on the last row, and the condition looks inverted. If the last row returns 1, the user gets no final message at all. If it returns anything else, including what is probably a failure, they are told 入库成功. Failures on earlier rows are never reported. Changing the check to flag == 1 would still look only at the last row. Instead, I'll collect failed step numbers in a string during the loop, keeping flag per iteration. I'm treating a result of zero or less as a failure; I still need to check InsertStorage's return convention to confirm that.

Each failing step also gets " 入库失败" appended to its addLog line. The numbering uses index+1, so the log and the final list line up. On failure I show 以下步骤入库失败 with the list and skip the redirect, so the log stays visible. An empty sheet leaves the list empty and now reports success. A test should feed a sheet where some middle rows fail and the last row succeeds, and check that exactly those step numbers appear and that no redirect happens.